Four save wrappers in the wsq_demo class keep their result in a local named buf_length or buffer_length: pSaveImageToFile, pSaveBMPToFile, pSaveWSQByteArrayToImageFile and pSaveHBITMAPtoFileAsGrayScale256BMP. These methods write files and return the status of the native save call, not the length of any buffer. The names mislead anyone who reads or maintains the code into treating the value as a size. The local names should describe the value as a return status. Behaviour, signatures and the -1 default must stay exactly as they are.

Each of the four save wrappers declares a local int set to -1. It then runs its argument checks, and the checks in pSaveBMPToFile and pSaveHBITMAPtoFileAsGrayScale256BMP reject IntPtr.Zero before the file name is looked at. Next it calls the matching native function inside a try block, passing the file name through GetCStringBytes. If that call throws, the catch shows and destroys a message box dialog. At the end each wrapper returns the local. The local is called buf_length in two methods and buffer_length in the other two.

Those names probably come from the create-to-buffer wrappers, where the native call really does return a byte count. A save call writes to disk and gives back a status code, so calling the value a length is wrong. The method names and the paths taken after a failed call both show these are save operations. Someone reading buf_length might compare it to a size, or treat a zero as an empty buffer. That would misread what the native layer reports.

The fix I'm choosing is to rename the local to ret_code in all four methods. It is the smallest change that makes the intent clear. I could give the methods a bool or an enum return type, but I don't know the native return semantics well enough from this file to map codes to meaning. That would also change the public signatures, and any callers would have to follow. Keeping int and keeping -1 as the initial value means callers see the same numbers as before. That includes -1 when validation rejects an argument early or when the native call throws.

Edge cases do not move. The early-return paths taken for a null name or a zero bitmap handle come before the local is used, so renaming it cannot affect them. Inside the try/catch only the assignment target changes. I need to rename every use in each method: the declaration, the assignment from the native call and the final return. If I miss one, the build fails, so the compiler will catch it. The names are method-local, so no other file has to change. I should still check the other wrappers in the class that really return buffer lengths, and leave them alone, because their names are correct.

A test should pin down that behaviour is unchanged for each wrapper. Pass a null file name, and for the bitmap variants an IntPtr.Zero handle, and check the same results as before. Then run a valid save and check that the wrapper returns exactly what the native function returns. It is also worth confirming the -1 default still comes back when the native call throws.